When an event is added to a day's segment and then deleted while that segment is still warming up, the event reappears in the read cache once warm-up finishes. Deleted events must stay deleted whatever order the add and delete arrive in during warm-up. Otherwise queries return data the user has already removed.

While a segment is in the Warming state, OnAdded and OnDeleted only queue work into _warmupAddQueue and _warmupDeleteQueue. WarmupComplete applies the deletions first and then the additions. The existing comment says outright that an event found in both queues therefore ends up present. That is correct when a delete is followed by a re-add. It is wrong when the add is followed by a delete: the later delete gets undone. The fix I prefer is for OnDeleted in the Warming case to also drop any queued addition that compares equal to the deleted event. This keeps the order of calls intact, and a re-add after the delete still works because it lands in the add queue afterwards. Swapping the apply order in WarmupComplete would only reverse which sequence breaks.

The same logic exists in the Seq.Storage segment, so I'll change both places. The comment in WarmupComplete needs rewording there too. One check matters: the equality test must use the comparer that the cache set uses, so that a key-only StructuredEvent.EquivalentOf matches the full queued event. The test should begin warm-up, add an event, delete it through EquivalentOf, and complete warm-up with an empty set. The hot cache should then be empty.